In tabbed mode, saving a query leaves out whatever is typed in that query's SQL window. Only single-page mode, as in the OdxAdmin path, pushes the SQL window's input into the page before it is written. Now that a standalone query program hosts the control in tabbed mode, with Save, Save As and Save All, users can lose their SQL text on every save. Every save should capture the SQL window input of the page being written, in either mode and for whichever tab is saved, including tabs that are not selected.

Today FindSqlWindow looks only at _currentPage. It walks from that page to its SplitContainer, then to the TableLayoutPanel in Panel1, then to the control at column 0 row 1, and then to that split's first Panel1 control. Any type mismatch along the way returns null. _currentPage is set only by SetupSinglePage, so in tabbed mode it is null and FindSqlWindow always returns null. WriteQuery receives the page it is writing, yet it calls FindSqlWindow with no arguments. As a result it never copies the SQL window's input into that page unless the control is in single-page mode. The comment in WriteQuery even admits this. In tabbed mode, page.Write therefore saves without the SQL input.

The cleanest fix is to let the caller say which page to search. I will give FindSqlWindow an optional page parameter. When it is null, the method falls back to CurrentPage instead of the raw _currentPage field. According to the comment in SetupSinglePage, _currentPage overrides the tab selection in CurrentPage. That means the single-page path keeps finding the same window, and in tabbed mode a call with no argument now finds the selected tab's window instead of nothing. WriteQuery will pass its page argument. This matters for Save All, where the page being written may not be the selected tab. I prefer this to a second lookup method because the path walk stays in one place.

Widening the default also changes what other no-argument callers get in tabbed mode. Before, they always received null. Now they may receive a real window. I still need to check each of those callers to make sure that is harmless or wanted. The initializer call that follows SetupSinglePage is unaffected, but its comment should say "the current page". The SetupSinglePage comment should stop listing FindSqlWindow, and the stale explanations in WriteQuery and FindSqlWindow go. The OdxOaCli using looks unused here, so I drop it and let the build confirm.

Tests should cover three cases. First, in tabbed mode with two tabs that both have SQL windows, saving the non-selected tab writes that tab's own SQL input. Second, Save All writes each page's input. Third, single-page saves still include the input.